Several game scripts use vague or misleading local and field names. In the game reset routine, the two holding dictionaries are called `temp` and `temp2`, and their purpose is only explained by a comment. The saved money, earnings and owned-item locals use capitalised names that read like the `SaveState` properties they copy. The melee weapon uses `m_tempVal…` fields, and the handgun tutorial key constant is misspelled. I want these renamed to say what they hold, so the reset and swipe logic is easier to follow, with no change in behaviour.

`ResetGame` keeps preferences across a `PlayerPrefs.DeleteAll` in two dictionaries. `temp` holds integer prefs and `temp2` holds string prefs, and the opening comment says which is which and that both must be captured before `DeleteAll`. Before the wipe, the method copies `SaveState.Money`, `SaveState.MoneyEarned` and `SaveState.Owned` into locals named `Money`, `MoneyEarned` and `Owned`. When `gameComplete` is true, it writes them back along with `Level = 1` and the tutorial weapon. Because those locals are PascalCase, a line like `SaveState.Money = Money` looks self-referential at a glance. I'm renaming the dictionaries to `intPrefs` and `stringPrefs` and the locals to camelCase, and rewording the comment to match.

I'm keeping this a pure rename. I'm not merging the two dictionaries into one object-valued map or a typed helper, even though the parallel Add and foreach blocks suggest it. Doing that would change how the values are written back, and I want the rename to be trivially reviewable as behaviour-preserving. Every use site stays in the same order with the same calls: the `gameComplete` adds, the achievement data, the two extra ints, the wipe, and the two write-back loops.

One thing I notice while renaming: after the `gameComplete` block fills the int dictionary, the method immediately reassigns it to the result of `Achievement.Instance.GetPersistedAchievements()`. That means the money entries added just before are probably discarded from that map. The money is still restored later from the captured locals via `SaveState`. This deserves its own investigation and test rather than being folded silently into a naming change. Clearer names should make that flow easier to reason about.

The same cleanup applies elsewhere. In the melee weapon, `m_tempValBool` becomes `m_swipedBefore` and `m_tempValInt` becomes `m_swipedCount`. `m_tempValFingerPos` becomes `m_fingerPosition` and `m_tempRaycastHits` becomes `m_swipeHits`. In the handgun, `HANDGUNISPLAYEDKEY` gets the missing letter. That constant is `public static`, so I need to search for any other references before renaming it. Its value of 10 and the pref key string stay the same, so players who have already seen the tutorial are unaffected. The melee fields are private and `MeleeWeapon` is not declared partial, so only that class can reference them. I should grep for all old names, including `[SerializeField]` concerns, although none of the renamed melee fields are serialized.

Tests should pin down that behaviour is unchanged. After `ResetGame(true)`, money, money earned and owned items match their pre-reset values, level is 1, and the equipped special weapon is the tutorial one. After `ResetGame(false)`, those are cleared. In both cases the achievement count and the game-completed flag survive. The handgun tutorial should still show only once per saved flag.